Two private helpers in the order import service have sloppy parameter names: the retouch check takes `importOrde` (a typo) and the order-service factory takes `job` even though it is an id. Rename them so they read clearly, with no change in behaviour.

IsRetouchingService receives an ImportOrder through a parameter misspelled `importOrde`. It returns false when Retouch is null or empty, and otherwise true only when Retouch lowercased under the current culture equals "r". CreateOrderService takes `job` and assigns it to JobId, while its sibling arguments are named orderId and serviceId. Neither name is wrong in effect. They just make the code harder to read, and `job` suggests an object rather than an integer id.

I want a pure rename: `importOrder` to match the type and the naming used elsewhere in the file, and `jobId` to match the property and the other id parameters. Both methods are private and callers pass positional arguments, probably none by name, so nothing else should need to change, though I'll check for named-argument calls. The culture-dependent ToLower comparison stays exactly as it is. Existing tests of import behaviour should pass unchanged, and no new test is needed for a rename.